In the tutorial scene, the instructions intro starts its camera lock, and then the tutorial menu, only when it starts the tutorial from its own Start. When the tutorial is instead started by the captain selection's "StartTutotorial" broadcast, the camera is never locked and the menu never opens. Both should happen however the tutorial is started.

Right now, in Start, when StartTutorialOnStart is set, DoYouNeedInstructions1 starts two coroutines: StartTutotorial and ToggleControlOnandOff, which runs in parallel with the captain's turn and wait. CharacterSetupPav, though, begins the tutorial by broadcasting "StartTutotorial" once its game starts. That calls StartTutotorial directly and bypasses Start's second StartCoroutine. So the camera lock never runs, and the menu it leads to never opens. The fix is to start ToggleControlOnandOff from inside StartTutotorial, next to where ShowFirstMessage is cleared, and to drop the separate call in Start. Both entry points then go through one path, and there is no double start when the flag is set. Keeping the call in Start and adding a second call to the broadcast path would risk running the lock twice.

The lock still runs alongside the turn toward StartDest, not after it. The scene now builds on the full Combat, Fleet and CameraRig setup, and the speaking ship comes from a ship prefab. The tests' wait after clicking Start grows from 600 to 800 frames. The test should check that after Select and Start, "Do you need instructions?" appears, and that clicking Movement then opens the lesson.